The profilers view in the main window currently shows only the chart scale slider and the list of instruments. Adding an instrument to the session gives no timeline for it, so there is nothing on screen to show what each instrument records over the session. Each instrument in the list should have a chart next to it. The time instrument should get a time-profiler chart and every other instrument an allocations chart. Each new chart should appear in the next free slot as instruments are added. This gives the view the shape the profiler is meant to have.

At present the profilers view is a dock panel. It docks ChartScaler at the top and then adds ProfilerInstrumentsList with no dock set. As the last child, the list fills the remaining space. The window constructor binds the list's selection to InstrumentListViewModel.CurrentSelectedInstrument. It also handles the library dialog request by offering the library's instruments that are not already in the list. Nothing reacts to instruments arriving, so the view never gets a chart.

I want the view to own one ChartControl and expose it as a Charts property, beside ChartScaler and ProfilerInstrumentsList. It will have a modest ChartHeight of 75, a MinWidth of 300 and an ObservableCollection of BaseAreaChart as its Items. I'll dock the instrument list to the left and add Charts last, so the charts take the remaining space to the right of the list.

For filling the charts, I'll subscribe in the window to CollectionChanged on session.InstrumentList.Instruments. I could hang this off the library dialog handler instead, but any other way of adding an instrument would then be missed. Watching the collection itself covers every path. For each new Instrument in e.NewItems, I choose TimeProfilerChart when it is a TimeInstrument and AllocationsChart otherwise. Each chart is placed at charts.GetNextAvailableSpot(). NewItems is null for removals and resets, so I guard it and treat it as empty.

There are edge cases. This handler does nothing on removal, so a removed instrument's chart stays in place. Whether the charts need to follow the list both ways still needs a look. Any instruments already in the list before the subscription also get no chart. The chart types depend on a Chart base over the data engine's AreaChart, which takes the profiler's nanosecond timestamps as longs, and that base has to exist alongside this. A test should add a time instrument and then an allocations instrument to the list. It should check that Charts.Items gains a TimeProfilerChart and then an AllocationsChart, each at a distinct next spot.